AttachOnCollision_QR2 is full of null checks written as explicit casts to bool, like `(bool)btnDrop` or `(bool)(drop)`. Some have extra parentheses and some don't. The casts make the pickup, drop and cleanup code noisier than it needs to be. They also look as if they check something beyond "does this reference exist", which can mislead readers. I'd like these checks rewritten in the plain idiomatic Unity form so the class reads cleanly. The pickup and drop behaviour, and the handling of unassigned fields, must stay exactly the same.

Every optional reference in this class is guarded with an explicit `(bool)` cast before use. That covers btnDrop, ropend, drop and arrow, the Rigidbody on this object, the Rigidbody on the picked load, and the Rigidbody on placeBase in the delayed coroutine. Sometimes the operand is also wrapped in redundant parentheses. Each cast calls UnityEngine.Object's implicit bool conversion, which is false both for a real null and for a destroyed object. So the guards only check whether the reference is assigned and still alive, but the cast makes them look like some other conversion is going on.

A C# `if` condition on a UnityEngine.Object already goes through that same implicit bool operator. Dropping the cast therefore gives identical semantics, including the destroyed-object case that matters for GetComponent<Rigidbody>() results and for the placeBase Rigidbody that gets destroyed. I considered rewriting the checks as `!= null`, but I'm not doing it. It also uses Unity's overloaded equality and would probably behave the same, but it is wordier and changes the visible form of every guard for no gain. The bare `if (x)` is the shortest form that keeps exactly the current meaning. Where the condition is compound, as in `GetComponent<Rigidbody>() && add_rigidbody`, the implicit conversion still applies to the left operand, so short-circuit behaviour is unchanged.

The edge cases are the ones the guards already handle. Any inspector field left unassigned must still be skipped silently. The picked load may have no Rigidbody, in which case mass is not captured and ropend's mass is untouched. placeBase may have had its Rigidbody removed before the two-second wait ends. None of these paths change. Nothing else in the file needs to change, and no other files are involved. Other scripts in the project probably use the same cast pattern, but that still needs a look and is out of scope here.

No test harness is visible. If one exists or gets added, a play-mode test should pin down a few things. Pickup with btnDrop, ropend, drop and arrow all null must not throw. Pickup of a load with a Rigidbody must copy its mass to ropend, and Detach must restore ropemass. The placeBase coroutine must destroy an existing Rigidbody and must do nothing when there is none. Passing these before and after the edit confirms the behaviour is preserved.